The loan tests build their fixtures through several overlapping helpers. Loans and repayment schedules come from one helper, ledger entries from another, and some test files hand-write long chains of SQL inserts. Each helper repeats the same table layout in its own way and takes its own arguments, which makes fixtures hard to read and easy to get out of step. I want one consistent fixture vocabulary that every loan test uses.

This test file seeds a loan with LoanStatusData.Loan and then posts ledger entries with StatusData.Entry. Entry takes a transaction type and an element id, such as "#PRINCIPLE" or "#INT-NORMAL", before the debit and credit amounts. Other test files do the same job through CData.loan plus many raw inserts into BillMast, Voucher, VoLoanDet, RPayMast and other tables. Because the seeding logic is spread across these places, a schema tweak has to be made several times. I am folding this into a single Loans helper. It offers Loan, which takes optional head, party, sancDt and a dataset hook, and Voucher, whose element is an optional trailing argument. Most entries are principal, so "#PRINCIPLE" probably becomes the default, and only interest lines need to pass "#INT-NORMAL".

The file here changes mechanically. B10L1 and B10L2 are created with Loans.Loan. The two receipts keep their ids, dates, "#LNRECEIPT" type and amounts. The 120 line explicitly keeps "#INT-NORMAL". The later raw SQL still targets BillMastId 'B10E22' and AcSubId 'B10L2', so I need to confirm that Voucher still uses the voucher id as the BillMast id. Otherwise the narration and VcTypeSubId updates would miss their rows. The assertions for the statement and the ledger should stay untouched. They pin down that the fixtures still produce the same balances and narration.